The Spidertank death-sequence iterator wrapper has no stored pointers for its native fields (state, current value, owning Spidertank, the `<rbs>5__2` local) or for its native methods (constructor, Dispose, MoveNext, Reset, both Current getters). Its members have nothing to hand to the runtime, so calls through the wrapper cannot reach native code. The wrapper should resolve all of these so the coroutine can be driven from managed code.

The `_spidertankDeathSequence_d__126` class has members that forward to native code. One of them is the Current reader, whose doc comment says it goes through the native non-generic IEnumerator.Current getter and not through the backing field. But the class declares no static pointer fields for the native field infos or method infos those members need. The root cause is that the per-class pointer fields were never declared. I'm adding private static readonly IntPtr fields named in the same pattern the sibling iterator wrappers use: `<>1__state`, `<>2__current`, `<>4__this`, the `<rbs>5__2` hoisted local, and the six iterator methods.

Because these fields are readonly, they have to be assigned in a field initializer or a static constructor. Librarian's `_dieSequence_d__64` shows that pattern: it looks up the nested type `<dieSequence>d__64` under the parent's class pointer, runs class init, and resolves each method by name and signature, since no metadata tokens are known for it. This class probably needs the same setup under Spidertank, plus a pointer constructor if it doesn't have one yet, so I still need to check that. A test should confirm that every pointer is non-zero once the class is initialised, and that MoveNext and the Current getter work against a live native instance.